The network diagnostics collection has two problems. The NIC summary logs (WmicNicConfigListBrief.log and WmicNicListBrief.log) hold pktmon output instead of the NIC listings they are named for. Also, when any single tool fails to run, the whole collection aborts. Each log should contain its intended tool's output, and one failing tool should be reported without losing the results of the others.

The `_tools` list pairs a command, its arguments and a log file name. Two entries pass "nicconfig list brief" and "nic list brief" to "pktmon". Those are wmic verbs, and the target files are named Wmic…, so the command is simply wrong. I'll change the command on those two entries to "wmic" and leave the arguments and file names as they are. The actual pktmon entries below them stay untouched.

The second problem is the parallel run. `_tools.AsParallel().ForAll` calls `_outputLogsProviderFactory.Create().GetLog` for each tool. If one call throws, for example because a binary is missing on some Windows builds (wmic is a candidate for that), PLINQ wraps the exception in an AggregateException. That escapes and kills the whole collection. I'll put a try/catch inside the lambda and log the failure through `Logger.Error` with the command and arguments, so the other tools still produce their output. A failed tool then keeps whatever `Output` it had, probably null. The appending step that runs after ForAll needs a check that it handles a null output without throwing. A test should simulate a provider that throws for one tool and assert that the others still get output and that the run completes. A second test should assert that the two NIC entries invoke wmic.